In the customer migration wizard, a folder whose version equals the minimum required version is rejected as incompatible, even though it should qualify. Going back a step can also fail when the current item has no folders to migrate. Both are wanted fixed so that eligible folders migrate and navigation stays reliable.

The folder check compares requirements.VersionMin with the folder's Version and flags an error when the result is >= 0, so a folder at exactly VersionMin gets the FoldersChoiceStepVersionError message. The intended rule is "at least the minimum", and the requirements class documentation should say that as well: its summaries currently say "above", and I update them to "not below" and "at least". The fix is to make the comparison strictly greater than zero, which keeps rejecting only versions below the minimum. A test should cover three folders against one VersionMin: one below it (error), one equal to it (no error), and one above it (no error).

Going back calls CurrentItem.FoldersToMigrate.EditState without a null check. An item whose folder list was never filled probably throws there. I add a null guard so that EndEdit runs only when the list exists and an edit is open. A test should step back from an item with a null FoldersToMigrate.